The Computer component draws its utility windows and their controls through `dynamic` variables, with casts like `(Rect)` and `(string)` sprinkled around. That pulls in runtime binding, and it may not build or run on every Unity target. It also hides type errors until runtime. The windows and controls should be handled through their real types, with rendering and button behaviour left exactly as they are.

In OnGUI, each entry in `windows` comes out as `dynamic`. Its `rect` gets cast to `Rect` and its `name` gets turned into a string before the `GUI.Window` call, and the window ID is `IndexOf(windows, (object)a)+50`. UtilityWindow then takes `windows[windowID-50]`, casts it to `dynamic`, and walks its `controls` as `dynamic` too. Each control is branched on `c.type`: 0 is a label, 1 is a button that evaluates `c.command`, 2 is a text field that writes back into `c.text`, and anything else logs an error. Every member access there goes through the runtime binder, and the extra casts only exist to satisfy overload resolution.

I plan to iterate over the concrete `Window` and `Control` types and access `rect`, `name`, `text` and `command` directly. That means `Window.name` and `Control.text`/`command` need to be strings and `rect` needs to be a `Rect`; I still need to check those declarations. Since `a.rect` and `c.text` are assigned back, they have to stay writable, and probably the types are classes. If either were a struct, writing to the loop variable wouldn't compile. `IndexOf` should still accept a `Window`, and the cast `(Window)windows[...]` relies on `windows` holding only `Window` objects. A test should check that window IDs, labels, button evaluation and text-field edits behave the same as before.